The drag-selection rectangle on this user control leaks GDI objects. Each time the selection box is drawn, a Graphics and a Pen are created and never released. During a long drag these handles build up until a collection runs. The drawing should release what it allocates so repeated drags stay clean.

DrawDragSelection calls CreateGraphics and builds a gray one-pixel Pen on every call, then draws the rectangle spanning MouseDownPoint and MouseCurrentPoint. Neither object is disposed. Both wrap unmanaged GDI+ resources, so they hang around until finalization. This method probably runs on every mouse move while dragging, which makes the leak add up. I'll wrap both in using blocks, the Pen nested inside the Graphics, so each is disposed even if drawing throws. I considered caching a single Pen as a field, but a per-call using keeps the method self-contained and matches how the rest of the control handles pens, so I'll keep it small.

Behaviour should not change. The rectangle is still anchored at the min X and Y of the two points, with width and height from the absolute differences. A drag of zero size still issues the same zero-extent draw call as before. A unit test can't easily observe whether a Graphics from CreateGraphics was disposed. The realistic check is that the method still runs without throwing on a created control.